The room-entry test only checks how things end up after the player walks north through the door. It never confirms that the door actually opens to let the player in and then shuts behind them. The test should cover that whole open-then-close sequence.

Right now EnterRoom teleports the player to 0, 9 below the door and holds Vertical for 0.9 seconds in one go. Afterwards the test checks for the "sound dorsOpens" print, an enabled Door collider, checkFight and CheckEnemy at 3. Those are all end-state checks. A door whose collider never switches off in between would not be caught, as long as the final state came out right. The helper is used only here, so I'll inline it and split the walk into stages.

The player walks for 0.2 seconds. By then the sound should have played and the collider should still be enabled, because opening probably takes a moment. After another 0.6 seconds of standing still, door.enabled must be false, so the way is passable. A further 0.7 seconds of walking north takes the player inside, and the collider must be enabled again, sealing the room before the existing fight and enemy-count assertions. These waits depend on how long the door takes to open in the scene. I still need to check that 0.2 falls before the open finishes and 0.8 falls after it, or the test will be flaky.